The generated ABI marshaler code for the InAppFeedback event data messages names some WinRT types by a partly qualified name, such as WinRT.ObjectReferenceValue or System.Object. Such names can resolve to the wrong type, or fail to resolve, when a namespace or type called WinRT or System is visible from ABI.InAppFeedback.*. Every type reference in these projections should resolve the same way no matter what the consuming project contains.

In this file the CreateMarshaler2 method for OnSubmitButtonStateChangedEventDataMessage declares its return type as WinRT.ObjectReferenceValue. The method body already uses global::WinRT.MarshalInspectable, and GetAbi uses global::WinRT.IObjectReference. Only that return type is left unanchored, so C# name lookup starts from the enclosing ABI.InAppFeedback.EventDataMessage namespace. Any nested or imported symbol named WinRT would be picked up before the real root namespace. The fix is to add the global:: prefix to the return type. That matches the file's own style, and a using alias would not match it. Behaviour does not change. The method still passes obj with no null check, along with the same IID and true.

The same slip occurs in the sibling message marshalers (OnError, OnDismiss, OnSuccess, OnExtractFormDataForHost, OnInitializationComplete), and those get the same fix. The InAppFeedbackView event table has it too, in ConditionalWeakTable<System.Object, …>. The generator probably emits these names, so the template that produces them still needs a look. A useful test builds the projection next to a type or namespace named WinRT or System inside ABI.InAppFeedback and checks that the projection compiles.